When the test harness shuts down the UI, Mono still crashes now and then. This happens when controls that no open form holds, such as screens not currently on show, get finalized after the display has gone away. Teardown should release every form and control the program keeps while the display still exists, so that shutdown is clean and the test runs stay reliable.

Today the shutdown routine takes Application.OpenForms plus every public Form-typed field of My.MyProject.Forms, disposes each one, and then runs a single GC.Collect and WaitForPendingFinalizers pass before exiting the UI thread. The default-instance fields keep their references, though. Anything a form dropped but did not dispose, like a screen control swapped out of view, is only reachable through those fields or through module state such as mdlConfig.syncfol. So it survives that single collection and is finalized later, after the display is gone, and that is what takes Mono down.

I'll still dispose the open forms, and clear exitmode on frmMain first so its close logic does not interfere. Then, instead of disposing the default instances, I'll set every field on the defaults object to Nothing, clearing frmMain's exitmode as I go, and null out mdlConfig.syncfol. That leaves the orphaned controls unreachable, and the finalizers run on our terms. A single collect is not enough, because finalizers can release further objects, so I loop three times. Other module-level control references probably exist and still need a look. A test should pin down repeated harness shutdowns finishing without a crash.